The starting tag setup still compares the run difficulty against the old difficulty names Easy and Hard. The Difficulty enum now uses names such as NewCustomer and BusinessPartner, so the file no longer builds. The Roller count should again follow the new difficulty tiers. Stale imports should be cleared too.

In the constructor that builds `_tagDict`, the Roller count starts at 15. It drops to 10 when the current difficulty is at or above Easy, and to 5 at or above Hard. Those enum members no longer exist. The Difficulty enum now has members like NewCustomer, Associate, BusinessPartner, Takeover and Hell1, and other files (the ownership multiplier switch, the office UI fallback) already compare against them. I'll map Easy to NewCustomer and Hard to BusinessPartner and keep the two cumulative `>=` checks. That keeps the "later check wins" shape instead of switching to a switch statement. I'm inferring that BusinessPartner is the right equivalent of Hard, so I should check the enum order and confirm that NewCustomer really is the lowest tier.

While I'm here I'll drop the usings this file doesn't use: Effects, the static ResourcesUtility import, Map.MapObjects.Action, AdvancedPower and Unlocks.Cash. This matches the cleanup going on elsewhere. A test should check that the Roller count is 10 at NewCustomer, 5 at BusinessPartner and above, and what happens for tiers that sort below NewCustomer, if there are any. It should also check that perk initial tags still merge in after the Roller entry.